When the app is launched with a working directory other than its install folder, the startup shortcut it creates points to a valrarex.exe that does not exist. Start-at-boot then fails silently. The shortcut should always target the real executable location, whatever the launch directory.

The code that creates the startup shortcut builds the target from System.IO.Directory.GetCurrentDirectory() plus "\valrarex.exe", and it derives WorkingDirectory from the same string. The current directory is whatever the process was started in. That can be the install folder, but it need not be. A shortcut, a command prompt somewhere else, or another launcher can all set it differently. So the .lnk written via IWshShortcut can point at a path with no executable.

I'll base both TargetPath and WorkingDirectory on System.Windows.Forms.Application.StartupPath, which is the directory of the running executable. It is the smallest fix that matches the existing string concatenation. WorkingDirectory still goes through Path.GetDirectoryName, so it resolves to the same folder. The file name stays hard-coded as "valrarex.exe", so a renamed binary would still break, and that is unchanged. Since the project probably isn't WinForms-centric, I should check that it references System.Windows.Forms. A test should launch from a foreign directory and verify that the saved shortcut's TargetPath names the real executable.